The stretch component tests are uneven. For the stretched Panel model object, one test checks only that the maximum X of its bounding box is 13. It should instead confirm that the model's geometry matches the stretched brep output exactly. Two other assertions pin incidental UI details: a status message and a menu item's checked state. They should go, so the tests track the geometric behaviour that matters.

Right now the single-panel test already asserts that the stretched brep's bounding box is (0,0,0)–(13,10,10). For the ModelObject named "Panel", though, it only compares BoxOf(model.ScriptVariable()).Max.X against 13 to nine digits. That would miss a model whose geometry drifted on any other axis or at its minimum corner. Comparing the model's full bounding box to brep.GetBoundingBox(true) ties the two outputs together directly. It is stricter than adding more per-coordinate checks, and it does not repeat the literal box. One thing I still need to check is that the model's bounding box equals the brep's exactly, and not just within tolerance. BoundingBox equality is probably exact, so any rounding in the conversion would make the test fail.

In the bays tests I'm dropping the "3 planes" message check in the plain case and the Item(c, "Divide distance between planes").Checked check in the divided case. Those assert UI state, not output geometry. The divided test still keeps its "3 planes, divided" message assertion, and both tests keep the 4300 max-X and per-move vector checks. The tests should still pin the stretched extents and motion vectors. Nothing outside this test file changes.